A draft report can disappear after an upload. It happens when the draft has been saved and reopened a few times, so the user has returned to Jobs Overview more than once. After the upload the draft is missing from Jobs Overview, or from the saved job list on the device. The refused report must stay behind and be sent again on the next start, and every draft must stay listed, including after a restart.

MauiProgram registers MainPage as transient. Every "Save and Exit" that returns to Jobs Overview therefore builds a new MainPage, and each new page registers its own message handlers. The earlier pages probably stay subscribed, so an upload message is handled once per visit. Several handlers would then rewrite csolistapp7.txt together, and one write can drop the draft's entry. The retry loop in ReportTests.Listed, with its comment about the app's background sync rewriting the list file, points to that racing. It hides the symptom. I'd rather fix the cause than unsubscribe in a disappearing hook, which breaks the moment one path forgets to do it. Registering MainPage as scoped, like LoadingPage, gives one page that is reused on each return, so its handlers are registered once. I'll update the registration comment to say so. I still need to check that MainPage refreshes its list when it appears, since it is no longer rebuilt.

The test should open Northgate Store, save and exit twice, and then upload one complete report while another is refused. After confirming, Jobs Overview must still show Northgate Store, and csolistapp7.txt must still contain "CsoNumber":50101. A restart from the same device directory must send the refused report again and still list the draft. With the race gone, Listed can be a plain Single lookup again.